On the output page, choosing "None" from an output's speaker menu looks like it works. Then the page reads the device back and the output's old speaker, side, position and crossover filters return. The device never receives the cleared mode or the opened high-pass and low-pass filters.

The master Main/Sub control has a related fault. When no output is a subwoofer any more, it should drop back to "Main" and stay there. It still behaves as if a subwoofer exists.

Resetting an output to None should persist, and the Main/Sub state should follow the device's real speaker assignments.

Several parts of this form work with an output channel's mode. They are the refresh that fills each LevelBar's SideX, SiteY and Speaker, the three places that scan for a Speaker value of 8 to decide whether a Main/Sub split exists, the left/right prompt in Frm006, and the handler that resets the current channel to None. All of them read and write CurDM.OutModeList[...].OutputMode. The None handler also clears the crossover through CurDM.HpfList and CurDM.LpfList, then passes those entries to FrameBuild.BuildFrame.

The speaker-menu path that the tests exercise is different. It checks the device through Mess.HpList, Mess.LpList and the channel mode, and those are the values the page reads back on refresh. My reading is that the ChModeList/HpList/LpList entries are the live per-channel records and the others are parallel copies. If so, None sets Side, Site and Speaker to 0 and the filters to bypass 0x01, type 0x09, Fc 20 and 22000 on objects the device side never uses. The frames built from them probably do not carry the change either. The next RefreshOutMode and RefreshForm then bring the old values back. The same mismatch explains the Main/Sub fault: the check for Speaker == 8 reads the stale mode, so isMain can stay true after the last subwoofer output is reassigned, and MainSub is not forced back to "Main".

The fix is to use one source everywhere in this form. Mode access moves to CurDM.ChModeList[...].ChMode, and the None handler's filter writes and BuildFrame calls move to CurDM.HpList and CurDM.LpList. BuildFrame for the mode then receives the ChModeList entry. I considered keeping OutModeList and mirroring writes into both collections. That leaves two copies to drift apart again, and the rest of the crossover code already works against HpList/LpList. The code in another file that looks for SpeakerType.Sub is switching to ChModeList too, so the whole application agrees on one collection.

The loops still enumerate CurDM.OutModeList.Keys while indexing ChModeList. That is only correct if both collections share the same key set for outputs. I need to confirm it, because a missing key would throw where the old code did not. The refresh indexes by l.ChannelName while the DataTable lookup uses l.Name, and that mixing is unchanged. The None handler assigns _currCh.SideX, SiteY and Speaker from the mode and then sets them to 0 again. That is redundant but harmless, so I leave it alone.

Besides this file, the other place that scans for a subwoofer output gets the same substitution. Any remaining users of OutModeList, HpfList and LpfList elsewhere probably need a look, to decide whether those collections still serve a purpose.

A test should pick "ts_0" on an output and then assert the following on the device: the high-pass Fc is 20, the low-pass Fc is 22000, and the speaker is 0. It should then run RefreshOutMode and RefreshForm and assert that the bar's Speaker is still 0 and its OutText equals SetOutName(0, 0, 0). A second scenario should reassign every subwoofer output to a non-sub speaker and check that MainSub reads "Main" and stays "Main" after its title is clicked. Making one output a subwoofer again should let the title toggle to "Sub". The test must restore the filters, gains and modes of every output it touched.